In a challenge, when a pet's power fills, its skill fires, but only the clown's skill does anything: it adds two steps. A pet whose data names an item gives nothing. That pet's skill should grant one of its item for the current stage. The item appears in the in-game bottom bar and can be used from there. Any such item left unused should be gone when the stage ends, so it never carries into later stages.

In CollectPetPower, a cleared block of a colour adds to the power of the taken pet of that colour. When the power is full, the skill fires and the power starts again. The only skill effect today is the clown's two extra steps through PlayAddPetJokeStepAnim. The pet's data already has an item field, but nothing reads it. I will give the item through GameUserItemManager as a separate PetItem entry with a count of 1, rather than adding to the player's bought stock. That keeps it apart from paid items and makes cleanup a single sweep by type. After adding it, I need to call UpdateItemButtons on UIGameBottom, or the bar will not show the new item.

The item must not outlive the stage, so ClearGame will drop every pet item when the game ends. That runs whether or not the item was used. Two cases need care. A pet's skill may fire more than once in a stage, and each firing adds its own entry. Pets with no item (None) must add nothing. The clown check and the item check stay independent, so a pet with an item still gets its normal effect.

The test will pin down:
- the resort count is 1 after the clown's skill fires
- the bottom bar shows the item's frame
- using the item through the alert board brings its count back to 0